The bullet and the arrow each carry their own copy of the per-frame flight logic. That logic moves the shot by the game's time delta, does nothing while time is frozen, tracks distance travelled, and finds overlaps while ignoring the launcher. The copies can drift apart. The bullet should fly exactly as the arrow does, with the logic kept in one place.

Right now bullet.Update repeats what arrow.Update does. It reads game_data's life_time_delta and returns if that is zero or less. Otherwise it advances the transform along forward by speed times dt and adds the same amount to travelled. It then runs Physics.OverlapSphere at the new position with radius, and for each hit it walks up the parent chain and skips the hit if it belongs to launcher. Only after that does each class do its own handling, which for the bullet is the player and shield check.

I'm moving the shared part into a public static helper on arrow. The helper takes the transform, launcher, speed, radius, and travelled by ref. It returns a List<Collider> of hits that excludes the launcher, and returns an empty list while frozen, so both callers just loop over the result. That means bullet.Update has to switch from Length to Count and needs the System.Collections.Generic using. I considered a shared base class, but a static helper changes less.

A test should check three things: no movement or hits when dt is zero or below, travelled growing by speed times dt, and hits on the launcher or its children being filtered out.